A few spots in the Correlator window code are harder to read than they should be. In `Initialize`, the `bindings` string parameter shares its name with the `bindings` control that another method uses. The loop that enables only the current operator row uses a terse name for each container. The JSON reader and writer are each held in a throwaway local. I'd like these tidied so the code reads clearly, with no change in behaviour.

Right now `Initialize` takes a string parameter named `bindings`. That is a file path: it gets stored in `path` and passed to `JsonReader.Parse`. Elsewhere in the class, `bindings.Load(...)` calls something on a member that is also named `bindings`. Inside `Initialize` the parameter shadows that member. The code works, but a reader can easily mistake one for the other. I'll rename the parameter to `binding_path`. Only `Initialize` uses it, so the rename stays inside the method. Callers pass it by position, which I'd still confirm with a quick search.

Within `Initialize`, `player` is declared up front and `reader` is held in a local only to call `Parse` once. I can write `out string player` inline and call `new JsonReader().Parse(...)` directly. I'll also drop the stray blank line that has trailing whitespace. The save path has the same pattern with `JsonWriter`, so I'll inline that too. I'll also remove the redundant `this.` on `sequences`, since no local there shadows it. In the loop over `operators.list.Items`, `c_item` becomes `container`. That says what `ContainerFromItem` returns and sets it apart from `current_item`.

All of this is cosmetic. The cast with `as` can still yield null and then hit `Equals`. That is true today as well, and this tidy-up doesn't touch it. There is no new behaviour to pin down with a test. The existing load-and-save round trip should still produce the same sequences and the same selected agent, and only the current row's first child should end up enabled.